The licence-aware user wrapper no longer fits the widened user contract. That contract now builds on the core user and adds time zone, watcher settings and a default work model. The wrapper should be a complete user again, keeping the wrapped user's entity id and giving an audit description, so it still works wherever a user is expected.

UserWithLicenseInfo implements IUser by copying fields such as UserId, LogonName and Rights from the given user into private fields. IUser now extends ICoreUser and asks for TimeZone, WatcherSettings and DefaultWorkModel. So the class is missing those members, and probably also Email, UserCode, ToAuditString and the entity identity, which look like they come from ICoreUser. The new UserStub and TaskStub derive from AuditEntityStub for the entity and audit plumbing. I do the same here instead of writing the identity members by hand, and in the constructor I copy Id from the wrapped user so the wrapper keeps its entity identity.

The new members are plain auto-properties, and ToAuditString returns SaveAsName. Unlike Id, Email, UserCode, TimeZone, WatcherSettings and DefaultWorkModel are not taken from the wrapped user, so they start empty. Callers that read them from this wrapper, for example for a time zone lookup, still need a look. SelfEmployed keeps its setter, which is allowed now that the interface only needs a getter. Other IUser implementers have to be brought in line as well. A test should check that the wrapper keeps the source's Id and UserId and that ToAuditString equals SaveAsName.